DalrazoException has two problems today. When the service builds these exceptions from several threads at once, the shared cache of resource managers can fail or be corrupted, and an error can come out of the error path itself. Also, when a DalrazoException is serialized and read back, for example with DataContractSerializer, it loses its function and resource name. Only the message survives. Creating exceptions should work reliably from many threads. A round-tripped exception should keep its Funcion and Recurso, and a newly created exception should report which resource its message came from.

Today Crear reads the static `recursos` cache, a plain Dictionary, with TryGetValue. On a miss it builds a ResourceManager and calls Add. Two threads asking for the same path at the same time can both miss, and the second Add then throws on the duplicate key. Concurrent writes to a Dictionary can also damage its internal state. Crear also never sets Recurso on the exception it returns, in either return path. On top of that, the serialization constructor only calls base, and there is no GetObjectData override, so Funcion and Recurso are not written and never restored.

For the cache I will switch `recursos` to a ConcurrentDictionary and replace Add with TryAdd, keeping the existing TryGetValue flow. A lock would also work, but it serialises every lookup on a path that is almost always a cache hit. With TryAdd, two racing threads may each construct a ResourceManager. One lands in the cache and the other is used once and dropped, which is harmless because both point at the same base name and assembly. It does mean creation is not strictly once per name, so the test should check for no exceptions and correct messages, not count instances. On serialization, I will override GetObjectData to add "Funcion" and "Recurso" after the base data. The protected constructor will read them back with GetString. This probably relies on both properties being settable from inside the class, which I need to confirm. In both return paths of Crear I will set Recurso to the parsed resource name.

For tests, one test round-trips an exception created from "#RECURSO:texto" through DataContractSerializer. It checks that the original has Recurso "RECURSO" and that the copy keeps the message, Funcion and Recurso. Another test runs Crear in a Parallel.For where pairs of iterations share a name. Those names have no matching resources, so every message should fall back to "texto" without throwing.